Several local variables and parameters in the skill button panel code have names that are hard to read or actively misleading. An int that holds an array index is written in all caps like an enum constant. A parameter shares that same name. An image holder has the unclear name "informationOMA". Anyone reading or maintaining this code has to work out what each name means. The names should say what the values are, so the code is easier to follow. Behaviour must not change at all.

In the loop that builds skill buttons, each E_SKILL_TYPE is cast to int and stored in a local called SKILL_TYPE. That value is then used to index activeSkillSprites and SkillActiveTime. The all-caps name reads like a constant or an enum member, not an integer index. Separately, getFuncName takes an E_SKILL_TYPE parameter also called SKILL_TYPE and switches on it, so the same name means an int in one place and an enum in another. In Start, the CImageHolder found with GetComponentInChildren is stored as informationOMA. I can't tell what that name is meant to convey. The code sets its sprite from the count of skills whose SkillNeedColla is above zero and then calls SetNativeSize on its Image.

I'm renaming only, with no restructuring. The int becomes skillIndex, because its only job is indexing arrays. The getFuncName parameter becomes skillType, matching its enum type. The image holder becomes skillCountImage, because it shows the skill count. I considered indexing the arrays by casting skills[i] inline and dropping the local, but the value is used twice, so a well-named local is clearer. The same kind of cleanup is happening in neighbouring files, replacing names like _temp, unverObj and mo, so this stays consistent with that work.

Every change is local to a method, so no callers or serialized fields are affected. The button names still come from skills[i].ToString(), so scene lookups by "BUTTON_" names don't change. No new test is needed beyond confirming the project compiles. A quick check should show the panel still creates the same buttons with the same sprites and active times, and that the skill-count image still picks its sprite by the same index.